When the job-status list or a job's provider cannot be fetched, for example when the phone is offline, the job status page does not handle it. It should tell the customer about the network failure and still open. If the list fails, it should show no jobs and just its Close button. If one provider fails, that job should still appear with its default pictures.

Today the page calls GetJobStatusListByCustomerId and reads error_code, but never checks it. It goes straight on to build the layout from gbJobStatusGroup, which is probably null or empty after a failure. Later, for each job, it fetches the provider and uses gbProvider.face_image_link and truck_image_link without checking result2.error_code. So a failed fetch likely throws while the page is being built. Other pages are getting the same treatment, so I reuse their "Network failure" alert text.

When the list fetch fails, I show the alert and replace the group with an empty GbJobStatusGroup. Then the existing layout code runs unchanged and produces no job rows, only the Close button. This is less disruptive than returning early and leaving the page with no content. The alert is not awaited here, because this code does not await. When a provider fetch fails, I `continue` past it, so that job keeps its default pictures and "More Info" entry. A test should fail each fetch in turn and check that no exception is thrown, that the list failure leaves an empty page with Close, and that a provider failure still shows its job.